On the meter information view, the parameter grids (PT input, conversion, PTZ limits, conversion input) do not follow the user's current access level. A user below a grid's required level can still interact with it, and the view does not update when the access level changes at runtime. Each grid should be enabled only when the current level meets its required level. The grids should re-evaluate whenever the level changes.

The constructor calls Initialize for each of the four grids, passing a minimum access level such as expertAccessLevel. Judging by how I plan to read the grids' Tag, Initialize probably stores that level on the grid, but I still need to confirm that. Nothing afterwards compares that level with the logged-in user's level, so the grids are always enabled. I will add one routine that loops over PtInputGrid, ConversionGrid, PtzLimitGrid and ConvertionInputGrid. It sets IsEnabled when the current UserAccessLevelType is at or above the grid's Tag cast to that type. This keeps the required level in one place, the Tag, instead of repeating it.

I call the routine once in the constructor, right after the Initialize calls, with AppConfig.Default.AccessSettings.Current.Level. I also register with the MVVM Light Messenger for UserAccessLevelChangedMessage so that login and logout changes are picked up. The >= comparison depends on the enum ordering from low to high. The cast will fail if a Tag is null or has a different type, so Initialize must always set it. The view never unregisters, so it stays reachable through the Messenger, which is worth checking. Tests should cover the initial state at and below the threshold and toggling after a message.